The share-result flow in the sum training and survival screens misbehaves. Showing the share result message throws when no waiting panel has been set, so the message never appears. Grabbing the screenshot reads a region wider than the target texture has room for past its x offset of 65, and each capture leaves a texture behind. The message's rotation can also come out wrong. The message should appear and go away cleanly without a waiting panel and with no errors logged. Captures should stay in bounds and not leak memory.

In the screenshot coroutine, `tex.ReadPixels` takes a source rect that is `tex.width` wide and writes it at x offset 65. That runs 65 pixels past the right edge of the destination, which Unity rejects or complains about. I want the rect width to be `tex.width - 65`, so the copy fills exactly the room left after the offset. The row start of 512 and the height stay as they are. After `EncodeToPNG` the `Texture2D` is no longer needed, yet it is never released. Every share then leaks a native texture, so I destroy it right after encoding.

`ShowFBResultWait` dereferences `pWaitingPanel` unconditionally to get its `FadeTime`, and the comment admits the coroutine fails when the panel is unset. Rather than forcing every caller to provide a panel, I fall back to a zero-second wait when it is missing, using Unity's object truthiness so that a destroyed panel also counts as missing. The rest of the coroutine is unchanged and still activates `FBMessageObj`.

The rotation adds the anchor's local Euler angles to `FBMessageObj.transform.localEulerAngles`. By that point the instance probably already carries some rotation from how it was created or scaled, so the result drifts. The intended base is the prefab's own authored rotation, so I use `SumFBMessage_Prefab.transform.localEulerAngles` instead.

All four issues exist identically in `SumSurvivalControl`, so I make the same edits there to keep the two screens consistent.

A test on the survival screen should set up an anchor and a bare prefab with a `UIButton` and leave no waiting panel. It should then trigger the unlock and confirm that "SumFBMessage(Clone)" appears shortly after, is gone after a couple of seconds, and that no errors were logged.